When background location tracking fails on a round, it retries right away. With a persistent failure, such as the phone's storage being gone, this spins and floods LocationError messages. A failed round should wait the configured waypoint frequency before trying again, just like a successful one.

In the Location tracker's Run loop, the catch block builds a LocationErrorMessage and sends it through MessagingCenter under "LocationError". Then the loop goes straight back to the next round. On the success path the loop probably waits wayPointsFrequencyInSeconds between rounds, but the error path skips that wait. So when every round throws, for example because the database is closed, the loop runs as fast as it can. It burns CPU and floods subscribers. The simplest fix is to await Task.Delay of the waypoint frequency right after sending the error message. That way failures follow the same rhythm as normal rounds. A separate backoff scheme would bring in a new setting that nobody asked for. One edge case still needs a look: the delay takes no cancellation token, so stopping may lag by up to one interval.

For the test, I register a user, subscribe to LocationError, and close App.Database so that every round throws. Then I run Location().Run on a background task for about two seconds and cancel it. The error count should land in a small range, at least 1 and at most 5, rather than in the thousands. That pins down both that errors are still reported and that rounds are throttled.